The station labels screen for external products (station type 420) has no test. Nothing checks that searching a product, asking for a number of pieces and printing gives one row with the right bar code, description and piece count, and one label per piece. I want that flow covered the way the purchase-label station already is. I also want the purchase-label test to stop putting literal values inside the SQL text it sends to the backend. The values should go as named parameters, matching how the other test files now write their backend queries.

The label tests cover the purchase station EtqCompras well. One test sets a bar code on product 0000000002 and checks that three units give one row and three EAN-13 labels in the printer queue file. Another checks a Code 128 label. EtqProdExt has no test at all. That is the screen where the user picks a product through the bprod search, sets a count and prints. The purchase test also changes the product with a sqltransaccion whose SQL holds the literals '750123456789' and '0000000002'. The other test files are moving to named parameters passed after the SQL as "&@name=value", and Filas now takes its values as @p0, @p1. I rewrite that update the same way, with @barra and @codigo, so every file builds backend queries alike.

For the new test I enter as station type 420. First I post a purchase transaction of type "10" for five units of ARROZ GRADO 1 1KG through submit=tx. The helper test for ProductoBuscarOferta also saves a type-10 movement before it opens bprod. So the search probably lists only products that have movement or stock, and without this bprod could open with an empty grid. That needs a look, but loading the row costs little. I set EstacionActual.impinventario to "VISTA PREVIA" so the print goes to a PrintPreviewDialog, which I can capture, and not to a queue file. This differs from the purchase test, which reads MELMETEC_INV.prn.

I drive the screen with the Dialogos answers. In EtqProdExt I set NumericUpDown1 to 2 and press Button3. That opens bprod, where I select the first row and press Button1. Back on the screen I copy the grid rows as EArticulo, press Button1 to print, and close. The preview handler takes the document as Etiquetas and closes. I read the rows before printing because printing or closing might clear the grid.

The test must show three things. There is exactly one row. Its Upc, Descripcion and Piezas are "7800000000028", "ARROZ GRADO 1 1KG" and "2". The printed sheet has two label lines, one per piece. The bar code 7800000000028 is the same one the helper test expects for this product through the search. The purchase test does overwrite that product's CodBarra, so this relies on each test starting from the reference rows. If the two tests turn out to share state, I need to check that.

The same move drops the file-level imports of System.IO and System.Drawing.Printing here, and the matching imports in the other test files. This file still uses File, so the test project has to import System.IO at project level. I need to confirm that before relying on it.